The millisecond-to-second factor 1000 is written out as a bare literal in many places: tick-count conversions in the GameBase shared-memory launcher code, frame-delta conversion in the controller, and countdown display in the game model. One shared, named time constant should replace these scattered magic numbers, with behaviour unchanged.

Right now this file divides System.Environment.TickCount by the literal 1000 in two places. One is where m_FileMappingId is non-empty and a curValue is computed before the enum loop. The other is in startApplication, where seconds are appended to the random mapping name to build validFileName. Other files repeat the same factor: Update multiplies Time.deltaTime by 1000, and the operation bar and player countdowns divide leftTimes by it. Nothing ties these sites together, so the unit meaning has to be read from context each time.

I'm replacing every occurrence with TTimeConst.csMsPerSec, a shared constant, not a per-file private constant, so all the sites agree on one definition. The constant must stay an integer 1000. That way TickCount / csMsPerSec stays integer division, and the float leftTimes division keeps its current results. Both tick-count sites should still produce identical values and identical validFileName strings. The remaining float and integer call sites also need a quick check that their results don't change.